The reception room-check-in screen can crash or show the wrong plan in a few cases. When a room's activity has no matching events, picking the default activity type throws. When a member type list comes back empty, looking up the member room price throws. And when a promotion applies, the selected house plan is just whatever happens to be last in the current list. Instead, the plan list should reflect the promotion and honour the room's hand-price flag.

Right now, after I fill EventRoomPriceTypeList from the events found for the activity code, I index element 0 unconditionally. If the search returns nothing, that indexing throws. Switching to FirstOrDefault leaves SelectActivitytype null instead. That setter and anything bound to it still need a look to confirm they tolerate null. In the member price path, memberTypes[0] is read before any check on memberTypes. So an empty member type list throws even though rooms is guarded. I'll only call QueryURoomPrice when memberTypes.Count > 0, and otherwise treat the result as null. When there is no price result, Price keeps whatever it was before this block.

The promotion branch sets SelectHousePlan = HousePlanObc.Last(). That depends on whatever the list held beforehand, and it throws if the list is empty. The requirement is that a promotion switches the plan list to the promotion plans. So I'll clear HousePlanObc and add the two constants, Constants.FJFAHDFJ and Constants.FJFASGFJ. Then I pick index 1 when roomMaxModel._is_handprice is "1" and index 0 otherwise. Rebuilding the list is more predictable than hunting for a matching entry in the existing collection, which may not even contain these plans. Clearing an observable collection can push a null selection through bindings before the new value is set, so the SelectHousePlan setter should probably be checked for that.

Tests should pin down three things. An empty event search must give a null activity type and no exception. An empty memberTypes must leave Price unchanged. A promotion must give exactly two plans, with the second selected when _is_handprice is "1" and the first for any other value.